The game-message routing test in LoginTests registers a handler for CMD_GAME_MESSAGE but never really removes it. Its cleanup passes a fresh lambda to RemoveCmdCallback, so the test's handler stays registered after the test ends. That can leak into later tests. Cleanup should remove exactly the handler the test added.

The test registers an inline lambda, m => byCmd = m, for il.CMD_GAME_MESSAGE. It then registers sub-command handlers for game "6", runs the client until bySub is set, and asserts on all three captured messages. At the end it calls RemoveCmdCallback with a brand-new empty lambda, picked through a byCmd null check. Removal probably works by delegate equality, so that new lambda never matches the registered one. The original handler is left behind and keeps writing to a captured local after the test finishes.

I'll keep the handler in a local of type NetManager.MessageHandler, register that, and pass the same reference to RemoveCmdCallback. That drops the pointless conditional. The "6" sub-command handlers are still not removed here; I need to check whether a remove overload exists for them. No other files change, so I should make sure RemoveCmdCallback really compares by reference. A useful follow-up test would check that after removal, a later CMD_GAME_MESSAGE no longer reaches the handler.